In the property insurance payments model, the update and delete paths load the existing record through a helper with the unclear name A. That name hides what it does. The helper should carry a readable name that matches its role, as in the other model classes.

Right now the update path calls A(payment) and keeps the result in original. It uses that stored record to build the change log. The delete path calls A(payment) only to load or check the existing row before building the where clause from EntryID. A tells a reader nothing about this step. Most of the sibling models are moving to the name Edit for the same load-before-change helper. That includes the ones that call CheckRowBeforeUpdate or CheckBeforeEdit today. I will rename this call to match them and leave the behaviour unchanged.

The helper's declaration has to get the new name too. It may live in this file outside the visible region or somewhere else, so I still need to check where it is defined. If Edit already exists with a clashing signature, the call may bind to the wrong overload. I also leave the global::A.OTWB.B(...) string lookups alone. Once the method is renamed, the simple name A inside this class probably no longer points to the method. Tests should show that update still logs the old values and that delete still finds the row by EntryID.